The KDS server's timer callbacks read the first entry of their pending goods lists without checking whether anything is queued. When a list is empty, the callback fails on the index access and the timer stays stopped. When there is no work, each loop should simply wait and check again, so the timers keep running.

Each callback first pauses its timer, with KdsTime.Change(-1, 0) or KdsTime2.Change(-1, 0), and then locks its list, cygoodsList or cygoodsList2. It then reads element [0] for "bianhao" and "ordertype". If the list is empty, that index access throws. The code that re-arms the timer later is never reached, so the loop probably dies quietly. The bsList2 handlers driven by KdsTime3 in the other files have the same flaw and need the same guard.

I'll check Count == 0 inside the lock, re-arm the timer, and return early. I'll use the interval each loop already relies on: 0/200 for KdsTime and 10000/10000 for KdsTime2 and KdsTime3. I prefer this to a try/catch, because it leaves real errors visible and does not treat an empty queue as an exception. A test should start each timer with an empty list and confirm that no exception occurs and that the timer fires again. It should then add an item and confirm that it gets processed.